The DiskFolder members are named Photos and Movies, which breaks the naming convention the project uses for constant-like values. Rename them to upper case so the naming stays consistent, and update every place that uses them so the instant upload service still builds and sorts uploads the same way.

InstantUploadWorkerService uses DiskFolder in two places. The upload loop compares item.Target with DiskFolder.Photos to decide between remotePhotos and remoteMovies. The media-scanning code sets Target to DiskFolder.Photos when isImage is true and to DiskFolder.Movies otherwise. The behaviour is fine. The only problem is that these two members don't follow the upper-case naming style, so I'm renaming them to PHOTOS and MOVIES. I'm not going to keep the old names as aliases, because two names for the same value is exactly the inconsistency I want to remove.

The rename happens in DiskFolder itself, which isn't in this file. Every other reference needs a project-wide search: Photos and Movies are common words, so I'll have to check that each match really refers to DiskFolder. If DiskFolder is an enum whose names get persisted or serialized anywhere, a stored value could stop resolving, and that needs a look before I rename. A build shows whether any references were missed. A test should check that an image item gets PHOTOS as its target and is matched against remotePhotos, and that a video gets MOVIES.